The table layout code keeps casting row and cell layout info to a shared base type whose name says nothing about its role. Anyone reading the row layouter, the document layouter, the border drawing or the tab handling in cells has to go and find that class before they can follow logic about vertical and horizontal merges, exact row heights, split cells and cell offsets. I want that base type to have a clear, descriptive name, used the same way everywhere, so the table layout code reads plainly. Layout output must not change.

In the row layouter, every time code needs per-row or per-cell table state, it takes the widget's c_N2A and casts it with `as` to c_FZA. It then reads StartsVerticalMerge, ContinuesVerticalMerge, StartsHorizontalMerge, HasExactHeight, IsSplit and the less clear members c_BSH, c_QZW, c_EO2 and c_YD5. The same cast shows up in the document layouter when it sets c_XC4 on table cells, in the border code that fetches layout info for a cell widget, and in c_X2A, where a tab in a cell takes its start from the cell's c_YD5 through a direct cast. TableLayoutInfo, the class with vertical alignment and row height, derives from c_FZA. So c_FZA is the common base for table layout data, but nothing in its name says so.

That is the whole problem: the name. Merge handling, split-row handling, the checks for exact height and the vertical alignment switch all use this type, and a reader has to look it up every time. I'm going to rename the base to TableLayoutInfoBase. The name matches its derived class TableLayoutInfo and states what it is.

I thought about casting to TableLayoutInfo at the call sites, since that is the concrete class I know about. I'm not going to, because that would change the meaning of each `as`. If any other type derives from the base, or if c_N2A ever holds the base itself, a narrower cast would quietly give null where today it gives an object. Keeping the base type and changing only its name keeps the casts exactly as they work now. I'm also leaving the member names (c_BSH, c_QZW, c_EO2, c_YD5, c_XC4) alone for now. Renaming them would make the change larger and each one needs its own check of what it means. This step only covers the type name.

Null handling must stay exactly as it is. In the cell loop near the top, the code checks cellFormat for null before reading StartsVerticalMerge, and that check stays. Most other places dereference the result of `as` directly, for example the row height check on c_BSH, the hidden/continued check in the alignment pass, and LayoutCell's assignments to HasExactHeight and c_YD5. They would throw if the info were missing, both now and after the rename. The explicit cast in c_X2A behaves the same way. I'm not changing any of this, so the rename has no effect on behaviour.

The type declaration, TableLayoutInfo's base clause and every reference have to change together, or the build breaks. References in this file, the document layouter, the border code and c_X2A are the ones I know of, and there are probably more elsewhere, so I'll rely on the compiler to find them. I should also check whether anything finds the type by its name at run time, through reflection, serialization or string lookups. A rename would break that without a compile error.

For testing, the main thing is that layout output is unchanged. The tables to cover are ones with vertical merges that continue across a page break, horizontal merges, exact-height rows that clip content, rows that split and carry the rest to the next page, negative row heights, hidden cells, and cells with vertical alignment and tabs. Comparing page geometry or rendered output before and after should show no difference, and a clean build confirms nothing still uses the old name.